In the vehicle power calculation, the speed conversion factor and the per-mile or per-km distance are written as separate, unrelated literals for imperial and metric. They happen to agree today, but nothing ties them together. A future edit could change one and not the other, and the results would then be inconsistent. The speed unit should always follow from the distance unit.

The calculation sets powerPerHorsepower, speedUnit and distance for imperial units. When Module1.metric is 1 it overrides them with metric values. speedUnit is typed in as 5280.0 / 3600 or 1000.0 / 3600, while distance is separately 5280 or 1000. The two are really the same quantity: speed units are distance units per hour. Keeping duplicate literals invites drift.

I will compute speedUnit from distance divided by 3600. In the initial declaration, distance has to be declared before speedUnit so it is assigned first. In the metric branch, speedUnit has to be reassigned after distance becomes 1000; otherwise it would keep the imperial value. distance is a double, so the division stays floating point without needing a .0 literal. The resulting values are unchanged: 5280/3600 and 1000/3600. A test should check that both unit modes give the same speeds and power figures as before.